The terrain reset loop in TerrainController carries a local flag that is always true and is used only to activate each terrain part. It adds noise and hints at conditional activation that never happens. Simplify the loop so its intent is obvious, without changing behaviour.

In the reset loop, each iteration declares a local isActive set to true and never changes it. The only place it is read is the SetActive call on the part's gameObject. So every part is always activated. The local looks like a leftover from some earlier idea of activating parts selectively. Readers have to check whether anything toggles it, and nothing does. Passing true directly says what actually happens. I am not turning it into a field or a parameter, because nothing in the loop needs the choice, and that would only keep up the false impression.

Behaviour stays the same. The z chaining is untouched: part 0 keeps GetStartPositionZ and each later part takes the previous part's GetEndPositionZ. The x and y positions are kept, and the follow-up logic about parts 0 and 1 is unchanged. No other code needs to change. A test should confirm that after a reset every part in terrainParts is active and the parts are positioned end to end along z as before.